During RFA translation, alignments between reference curves and path curves are missing whenever a path curve coincides with a reference curve, whether it matches it exactly or only covers part of it. Curves that genuinely share geometry with a reference curve should be constrained to it. Disjoint or merely touching curves should still be left alone.

Today the loop gets the dimensioning view from the sketch plane's normal. It then calls `NewAlignment` only for path curves whose `Intersect` with `revitReferenceCurve.GeometryCurve` returns `SetComparisonResult.Overlap`. For curve-to-curve comparison in the Revit API, Overlap probably signals a crossing or touching point rather than shared geometry. Coincident curves come back as Equal. A curve lying inside the other, or containing it, comes back as Subset or Superset. So the cases we actually want to align are the ones being skipped, and the ones passing the filter are not really collinear.

I'll have the predicate accept Equal, Subset or Superset and reject everything else, including Overlap and Disjoint. I'll keep it as a lambda that computes the comparison once. Several coinciding path curves still each get their own alignment, so the comment needs updating. A test should pin down that an identical curve, a shorter collinear piece and a longer enclosing one each get an alignment. It should also check that a crossing curve and a separate one get none.